When a rectangle does not start at Y 0, the text area computed next to a top- or bottom-placed image has the wrong height. With the image at the bottom, the text height comes out as an absolute coordinate. With the image at the top, the text keeps the full rect height and runs past the rect's bottom edge. Text should stay within the rect, above or below the image.

In the Bottom case, retHeight is set to posY, the image's top edge. That only works when rect.Y is 0, because posY is an absolute coordinate and not a distance from the rect's top. The Bottom and Top comments' examples both use a rect at Y 0, which probably hides the bug. The fix is to measure from the rect's top, posY - rect.Y, and keep the existing clamp at 0. In the Top case, retCornerY is moved down to posY + ImageHeight but retHeight stays rect.Height, so the text box ends below the rect whenever the image takes space. The height should be what is left: rect.Height minus the offset of retCornerY from rect.Y. That needs a zero clamp too, because a tall image can push retCornerY past the rect's bottom.

I'll update the comments to say where the text area ends, not what the height "becomes". Tests should use a rect with a nonzero Y for both cases and check that retCornerY + retHeight never passes rect.Y + rect.Height. They should also cover an image taller than the rect and confirm the height clamps to 0. The Left/Right cases appear to use X the same way and still need a look.